This pipe and trench code no longer builds against the current geometry library or the current settings enums. It still uses old names for the pit-width modes, the top-soil modes and the foot-point results of CheckPointOnLineDistance. It also passes the distance argument by `ref`, which the library no longer accepts. Some callers also call getPipeDepthAtStat and RefreshManholePoint with fewer arguments than those methods take today. The code should compile again and keep its current behaviour: the trench-width standards, the original-terrain top soil, and station and deviation lookups on straight pipes.

Today the trench-width getter checks `PitWidthDef == PitWidth.standard` before it goes to GetTrenchWidthByStandards. The top-soil height lookup branches on `OkNewType.precedent`. On a pipe with no axis vertices, the station and deviation helpers call CheckPointOnLineDistance with `ref` for the distance. One helper then compares the result with `MeetPointDef.InnerLine`. Those enum members no longer line up with the current definitions, and the distance parameter is now `out`, so this file fails to compile. The sibling files have the same break, and the same work is being done there: `Altzustand` becomes `Urgelaende`, the point-on-line results become MeetAbsolute or MeetRelative, and `ref dist` becomes `out dist`.

I map the old meaning to the current names instead of adding aliases to the enums. `standard` for pit width becomes `EuroNorm`, because that branch computes by standards. The "original terrain" top-soil mode becomes `Urgelaende`, which matches the sibling file. `InnerLine`, where the foot point lies on the segment, becomes `MeetAbsolute`, in line with `yesCross` and `realPoint` elsewhere. If it does not match, devRet is -1, as it is now. One sibling station helper checks MeetRelative, yet its comment says the result is valid only on the segment. That mismatch still needs a look, and I do not copy it here. Switching to `out` is safe: the library assigns the value. The callers here already set up out_dist and dist, and that does no harm.

Some callers pass only a station to getPipeDepthAtStat, or only a connector to RefreshManholePoint. So I give isNewTopSoil a default of false, which means the current top soil. I give gp1 a default of null. That means the body of RefreshManholePoint has to cope with a null gp1. I still need to check the body past the ConnectedManhole guard for that. Other overloads that could clash with the new defaults also need a check.

Tests should cover these points. A width lookup in EuroNorm mode should return the standards result, and an explicit grabenbreite should still take priority. In Urgelaende mode, the top-soil height at fill index 0 should use GetTopSoilHeightAtStation. On a straight pipe, a point that projects inside the segment should give its 2D foot-point station as the deviation. A point beyond either end should give -1. getPipeDepthAtStat with one argument should equal the call with false.